The categorized model selector grid in the Shell's common views refers to the shared string comparer through a partly qualified path starting at "Controls". With `UiGlobals` now used as a static class (imported elsewhere with `using static`), that short path is fragile and may no longer resolve to the intended type. The Vendor and Model columns must keep sorting by display text with the shared default string comparer, and the view must build cleanly alongside the other grid views being updated.

The `CategorizedDeviceModel` grid builds its Vendor and Model columns with `CompareWith(Controls.UiGlobals.Comparers.DefaultStringComparer, ColumnSortMode.DisplayText)`. Inside `Garvanex.Shell.Views.Common`, the compiler resolves the leading `Controls` by searching outward through the enclosing namespaces. The intended target is `Garvanex.Controls`. If anything named `Controls` sits closer, for example under `Garvanex.Shell`, it wins, and `UiGlobals` is then looked up in the wrong place. `UiGlobals` is also moving from being imported as a namespace to being imported as a static class. That makes this short form worth removing rather than relying on whatever happens to be in scope.

I could add `using static Garvanex.Controls.UiGlobals` and write plain `Comparers`, the way the migration table views now do. In a Shell view, though, a bare `Comparers` is more likely to clash with other imports, and I would have to check this file's using list. Writing `Garvanex.Controls.UiGlobals.Comparers.DefaultStringComparer` in full is unambiguous and touches only these two expressions. It also matches the neighbouring `DeviceModelWrapper` selector in the same namespace and the hex formatter reference in the archive backup wizard, which get the same fully qualified treatment. The comparer, the `ColumnSortMode.DisplayText` argument, the widths and the captions all stay as they are. The Category column has no comparer and needs nothing.

Any other partly qualified `Controls.UiGlobals` uses in the project probably need the same fix, so I will search for them. The check is mainly that the solution compiles. Beyond that, the Vendor and Model columns should still sort by display text through `DefaultStringComparer`. A quick test that sorts mixed-case vendor names in this grid would pin that behaviour down.